In UIShootInteractionManager.TryInteract, the list that holds UI raycast results has an unclear name, rastrowar, which makes the method hard to read. It should get a descriptive name, as part of a broader cleanup of cryptic local names, with no change in behaviour.

TryInteract creates a list of RaycastResult named rastrowar. When UIManager.instance.CurrentRaycasterOnTop is set, it clears that list, has the raycaster fill it at the given screen position, and then loops over it looking for IGraphicsInteractable components. The name says nothing about what the list holds. The fix is a pure rename to raycastResults in every place the local appears: its declaration, the Clear call, the Raycast argument and the foreach. The same pass renames other cryptic locals, such as hmm in SoundSettings and soatt in HitRedirector.

Since the variable is local to the method, nothing outside it is affected. The Clear on a just-created list is redundant, but I am leaving it, along with returner and the rest of the logic, so that behaviour stays the same. No new test is needed. Existing interaction behaviour should stay the same, and compiling is the main check that every use was renamed.